Tests hard-code magic numbers such as the 404 RPC error code and the 1/60 frame step, so they can silently drift from what the server and engine actually use. Tests should reference the project's shared named values so they stay in sync and read clearly.

In this test, the fake server answers the first request in a batch with an RpcError whose code is the literal 404. The test then asserts that the single unhandled error carries 404, that the one loader returned is for the game handle, and that no errors are recorded. The literal duplicates a meaning that probably lives in ErrorCode.NOT_FOUND. If that value ever changes, the test would still pass while testing the wrong thing, and a reader has to guess what 404 means here.

I'll cast ErrorCode.NOT_FOUND to int in both the stubbed response and the assertion, since RpcError.code is an int. I keep the other assertions as they are. That way the test still checks that the not-found code reaches handler.Unhandled unchanged. In the buff test, the hard-coded 1f / 60 tick becomes EngineLoop.StepSeconds, and other magic-number tests probably need the same sweep.